The user pickers and search screens show each user's name from the user record, and searching "by name" matches only that field. What people expect to see and search by is the name of the employee linked to the user: first name and surname. Users with no linked employee must still be listed. Otherwise people cannot find a user by the person's real name.

Today GetUsuariosByFilters filters with YContiene on u.Nombre and returns u.Nombre as the display name. Its main query reads only from Usuario, so the employee's first name and surname, kept in Cliente and reached through u.IDEmpleado, are never consulted. I want one expression for the employee's full name: trim(coalesce(e.Nombre, '') || ' ' || coalesce(e.Apellido, '')). I use it both in the name filter and as the Nombre column, so what users type always matches what they see. Keeping it in a single constant stops the WHERE clause and the SELECT list from drifting apart. Building the name in SQL rather than in C# keeps the filtering in the database, alongside the other filters.

The join has to be a LEFT JOIN so users with no employee, or with a dangling IDEmpleado, are still returned. For them the expression yields an empty string, not null, thanks to the coalesces and the trim. When only one part is present, the trim drops the stray space. A search text that spans the first name and the surname now matches. The role and branch EXISTS condition is built elsewhere in this method, and I should check it doesn't already use the alias e. A test should pin down four cases: a linked user shows "Nombre Apellido"; a search on the surname finds them; an unlinked user still appears with an empty name; and the soloActivos and role filters still combine correctly with the join.